When an import alias such as "Col=System.Collections.Generic" is added to the context, the bridge writes type names through the alias, as in "Col.List(Of Integer)". Reading such a name back fails, because "Col.List`1" finds no type. Names the bridge writes should resolve again, with the alias matched case-insensitively, so a written name round-trips.

Today `NetNames` shortens "System.Collections.Generic.List(Of Integer)" to "Col.List(Of Integer)" through `UseAlias`. `FindTypeNoCache`, though, only walks the references with the import prefixes, and an alias is not an import prefix. So "col.List`1" matches nothing, and feeding "Col.List(Of Integer)" back to `NetNames` cannot be resolved. The cleanest fix is a reverse of `UseAlias` on the import definitions. It swaps a leading alias, either the whole name or the alias followed by a dot, for its target, ignoring case. `FindTypeNoCache` calls it on the type name before searching.

I will not register aliases as prefixes, since "List`1" on its own must still not match. Requiring the dot stops "Collection.List`1" from matching alias "Col". I expect the expansion at the top of `FindTypeNoCache` to cover the name parsing behind `NetNames`, though I should check that generic arguments reach it as separate names. The test should pin four things: "col.List`1" gives one match, "Collection.List`1" gives none, bare "List`1" still gives none, and "Col.List(Of Integer)" round-trips through `NetNames`.